If I fire the laser and then pause and resume twice while it is still in flight, the laser cube vanishes after the second resume and the shot is lost. Every pause and resume should bring back a laser that is still flying.

When the game resumes, the handler checks VisibleLaserCube, shows shpLaserCube, re-enables tmrLaserFired and then sets VisibleLaserCube back to False. That last step is the cause. The flag is probably set when the laser is fired and cleared when it lands, not recorded fresh on each pause. If so, the first resume wipes it while the laser is still in flight, and a second pause then has nothing to restore. I'll stop clearing the flag in the resume handler. I won't make pause re-record the state instead, because whatever clears the flag when the laser lands should remain the single place that ends a shot. I still need to check that that landing path really resets VisibleLaserCube. If it doesn't, a landed laser would reappear on the next resume.

The existing rule test covers a second pause where shpLaserCube and tmrLaserFired are switched off by hand. That skips the landing logic and leaves the flag set, so under the new behaviour it no longer models a real landing. I'll cut that part of the second cycle down to the shield case and keep the first-cycle assertion that the laser cube and its timer come back after resume.